The group-membership grid handlers in the service editor use terse local names. One is a single-letter `r`, which means a DataGridViewRow in the cell-click handler and an int row index in the double-click handler. Readers have to check each use to learn what `r` holds, and the style doesn't match the satellite/transponder picker. There, the same kind of valid-row index is being named `iCurrentIndex`. I want these locals renamed to descriptive, consistent names, with no change in behaviour. The goal is easier reading and review of the grid code across the editor forms.

In the cell-click handler for `dataGridView_Group`, when column 2 is clicked, the code takes `dataGridView_Group.Rows[e.RowIndex]` into a local `r` and reads `type` and `dbId` from cells 2 and 0. In `dataGridView_Group_CellDoubleClick`, a different `r` is an int from `Utils.GetDataGridViewCurrentValidRow`. That index is checked against `< 0`, then used to read `db_id` and `name` and to set the row's `BackColor` to White after `DeleteServiceFromGroup` or Green after `AddServiceIntoGroup`. The same letter meaning a row object in one method and an index in the next is the whole problem. Nothing is functionally wrong.

I'll rename the DataGridViewRow local to `row` and the index to `iCurrentIndex`. That matches what the other picker form is moving to, where `num` becomes `iCurrentIndex` for the same utility call. I could hoist a single row object in the double-click handler instead of indexing `Rows[...]` four times. That would be a structural change, though, so I'm keeping this purely a rename. Every use of each local inside its method has to change together, or the build breaks. There's no capture in lambdas and no overlap with fields, so `row` and `iCurrentIndex` shouldn't clash with anything. I still need to check that the class has no member named `row` that could be shadowed confusingly.

Edge cases remain exactly as they are. The negative-index early return is untouched. `Cells["name"].Value.ToString()` still throws on a null value, as before. `IsServiceInGroup`'s return value in the click handler is still discarded, and I'm not touching that here. Testing is about preserving behaviour. Double-clicking a group row with no valid current row does nothing. Otherwise it toggles membership and sets the row colour to White or Green as before, and the click on column 2 still reads the same cells.